The service-loop tests now share a process with GUI tests that open the real main window. The Advanced-mode check assumes no GUI is registered, so a leftover registration breaks it. The simulated user also quits too early on slower window starts.

Right now the test sets AllowAll with HighSecurity and expects CreateProcess to pass. It then switches to Normal with Advanced and expects the request to pass and no CreateProcess rule to be saved. That second expectation holds only if no GUI is registered, because Advanced asks the user. The main-window fixture probably registers its GUI through the registration client with the same ServiceHouseKeeper. If that fixture runs first in the same process, the request would go to that GUI instead of passing. So before switching modes I unregister every entry in ServiceHouseKeeper.Instance.RegisteredGuis through ServiceFixture.Registration.UnregisterGUI. I use each entry's session and process ids rather than resetting the housekeeper, so that other state stays as it is. I should check that unregistering a GUI that is already gone does no harm.

The simulated user thread polls Application.OpenForms every 100 ms and gives up after 200 rounds. With real windows starting in the same run, forms can take longer to appear. I am raising the limit to 600 rounds, which is 60 seconds and matches the fixture's 60-second wait for the main window. The tests should still confirm that the Advanced request passes with no rule stored.